In the band popup's board-sizing code, the threshold constant is named `screenratio`. The measured value is `screenRatio`, so the two names differ only in letter case. Readers can easily confuse them or mistype one for the other. The constant should get a name that says it is the reference ratio, and behaviour must stay exactly the same.

The method reads the tk2dCamera's ScreenExtents and divides width by height to get `screenRatio`. It compares that against a local float set to 0.6, which is named `screenratio`. If the screen is wider than that, it sets `board.scale` to (screenRatio / 0.6, 1, 1). Otherwise it falls through to the else branch. Because the two names differ only in case, a swapped reference would still compile and would quietly break the scaling. It also makes the comparison hard to read at a glance.

I'll rename the constant to `baseRatio` and update its two uses, the comparison and the division. I won't promote it to a class const here, since this is a local readability fix. The strict `>` comparison and the 0.6 value stay as they are. A screen of exactly 0.6 still takes the else path, and the comment's example of 0.75 giving a scale of 1.25 still holds. A quick check that 0.75 yields a scale of 1.25 and that 0.6 leaves the board unscaled would pin this down.